The test for the DNCArcMapToolbar command captions still expects the fourth entry to read "Botchar P". That caption is now "Label BotcharP Layers", to match the naming of "Label SoundP Layers". The test has to expect the current caption so it passes and keeps guarding the toolbar's order.

The test gathers each toolbar's own command captions into the `own` dictionary. It then checks that entries two through five of `own["DNCArcMapToolbar"]`, taken with Skip(1).Take(4), are "Notes Editor", "Units conversion", "Label SoundP Layers" and "Botchar P". The fourth expected value is out of date. The command next to the SoundP labeling command is probably captioned "Label BotcharP Layers", following the same pattern as its neighbour. Since the task says the caption is now "Label BotcharP Layers", the fix is to update the expectation and not rename anything in the source data.

I keep the assertion exact and ordered rather than loosening it to a Contains check. An exact check still pins down both the caption text and its position in the toolbar. The Skip(1) offset and the count of four stay the same. The other assertions in this test do not depend on this caption and need no change: the folderless host command, the non-empty captions check, the NauticalGeoprocessingMenu prefix, and "Move annotation" in NauticalEditingCartographyToolbar.